Removing a game from the library can delete a cover image that belongs to a different game. This happens when that other cover's file name merely contains the removed game's id, for example "my-game-2.jpeg" when "my-game" is removed. A game's cover lookup should only match an image named exactly for that game's id, ignoring case and extension, so other games' covers stay untouched.

Today the cover lookup enumerates NucleusPaths.Covers and takes the first image whose file name contains gameId anywhere, compared case-insensitively with IndexOf. That substring match is the cause. When "my-game" has no cover of its own, the lookup can return "my-game-2.jpeg", and whatever uses the result, probably the library removal, then deletes a file that belongs to another game. The fix is to compare Path.GetFileNameWithoutExtension against the id with string.Equals under OrdinalIgnoreCase, and to keep the IsImage check and the first-match-wins behaviour.

I'm not tightening this to a prefix or a separator-aware match. Those would still catch ids that are prefixes of other ids. Stripping the extension keeps .jpg, .jpeg and .png all valid. One edge case remains: a name like "my-game.old.png" no longer matches, because only the last extension is stripped, and I accept that. The test should add the game again with no cover of its own, place "my-game-2.jpeg" in the covers folder, remove the game, and assert that this file still exists.